The quest-item code in the battle pass UI is full of explicit numeric casts that do nothing. Counts are cast to float before a division that is already float. Counts are cast to long before being handed to the unit-string formatter. The exp bonus constant is cast to float before it is multiplied by a float literal. This clutter makes the arithmetic hard to read and hides the casts that really matter. I want these expressions simplified, with the progress bar fill, the "x/y" progress text and the displayed exp reward unchanged.

In the progress setup, the bar fill is computed as Mathf.Clamp01 of currProgress divided by questRequireTotalCount, with both operands cast to float. Casting the divisor alone already makes the division floating-point, so the cast on currProgress adds nothing. The Clamp01 behaviour stays the same, including the zero-total case the comment describes. GetQuestAwardExp has the same pattern: num * 0.01f is already a float multiply, so the (float) on num is noise. The outer (float) inside Mathf.CeilToInt, and its round-up behaviour, are not my concern here.

The (long) casts on currProgress and questRequireTotalCount passed to StringFormatUtil.ConvertCountToUnitString are the ones I have to think about. If those values are ints, C# widens int to long implicitly and has no implicit conversion from int to ulong. The long overload, or whichever overload takes the int, should therefore still be picked, and the abbreviated text should come out identical. I still need to check the formatter's overload set to confirm that dropping the cast doesn't send the call to a different overload with different formatting. I am only removing casts, not adding helpers or changing types. Sibling UI classes are getting the same cleanup around cost display and the slider math, so the style stays consistent.

Edge cases to keep in mind: the zero-total division, progress above the total, and a zero bonus constant. None of them should change, because every operation stays in the same numeric domain as before. A test should pin fillAmount for normal, overshoot and zero-total inputs, and check TimeText for large counts that abbreviate. It should also pin the exp value for upgraded and non-upgraded passes, for example base 150 with bonus 15 giving 173.